A refund recorded as a negative amount, such as -50 on an Adoption Return, does not display cleanly when the milestone is opened again from a person's history or from the animal's milestones. The amount box should show "-50", and re-saving the milestone should keep -50 without errors. Otherwise refunds are hard to read and risk being mangled on save.

When the stored amount has no "$" prefix, this form formats it with Convert.ToDecimal(...).ToString(" 0.00"). That is a single-section custom format, so a negative value probably gets its minus sign put in front of the literal space, giving something like "- 50.00". The later CDbl(amtStr) and the step that drops ".00" were written around the positive " 12.50" shape. So a refund likely ends up odd in TxtboxAmount, or fails to parse back cleanly on save. I can't just strip the leading space, because positives depend on it. A second section, " 0.00;-0.00", keeps positives the same and gives negatives a plain "-50.00". The comment describing the formats needs updating to match.

The same " 0.00" call exists in Frm1MilestoneDetail for records saved during runtime, so it gets the same format. Zero and null still follow the existing empty-box path, and "$" amounts still have the first character stripped. A test should save an Adoption Return with -50. Reopening it in both Frm1PeopleMilestoneDetail and Frm1MilestoneDetail should show "-50", each save should leave the stored amount at -50, and no error message should appear.